The comment on HandleCellValueChanged in GradationGrid refers to "Step A" and "Step B", labels that nothing else in the code uses, so readers cannot map them to anything. It should describe the number-entry and combo-choice handling plainly, without changing behaviour.

HandleCellValueChanged returns at once unless autoFit is set. When it is set, the handler clears the flag and resolves the column kind through ResolveColumnKind. The comment above explains this correctly: autoFit, set by the editor's key and selection handlers, separates the user's edits from the sheet's own writes. It also says a number entry (whole numbers in kind 2) is handled before a combo choice that is copied to the selected rows. The trouble is only that it calls these "Step A" and "Step B". No method or branch carries those names, so a reader goes looking for them and finds nothing. I will keep the meaning and the ordering exactly as they are and drop the labels.

I am not adding or renaming any code just to make the old labels real. That would change more than the comment needs. The same kind of mismatch shows up in the colour comment in GradationGrid, which names ConstantProvider.fpn while every call uses ConstantProvider.GetInt, so that comment gets the same fix. No logic changes. An existing test, if one exists, should still show that edits are ignored when autoFit is false and that the flag is cleared after one edit is handled.